The attack-to-fire equipment effect should turn a player's whole blow into fire damage against the Wicked Incubator and the Little Skeletons it hatches. Nothing checks today that both enemies take the fire hit, lowered only by their own fire absorb, when the attack box touches them. A regression test for this is wanted.

This test class already drives enemies through a Session, using EnemyTests.Near to spawn beside one and s.Do("wait …") to advance time. The incubator hatches LittleSkeleton clones after a delay, so I poll up to 20 times in half-second steps until "LittleSkeleton(Clone)" exists. Then I wait one more second so the skeleton has landed before I hit it. To make the damage exact I set Data.PlayerCriticChance and Data.EquipStunChance to zero, so no crit or stun can change the result, and I turn on Data.EffectAttackToFire.

I loop over both kinds. For each, I find the object, with the clone name for the skeleton, and read HP through the Field helper. Then I send OnTriggerEnter2D with the shared Attack collider, the same message the engine sends when the attack box touches. The expected drop is 96: a 120 blow less the enemies' fire absorb of 20, which matches the doc comment. Using one number for both pins down that the skeleton handles fire just like its parent. I finish with s.NoErrors().